The SPT88TC configuration screen, and the app around it, carry confusing names. Values read as gain are stored in a variable called "offset", one button's handler is still the default "button1_Click", and other names refer to unrelated device models. The code should be renamed to say what it does, with the behaviour left exactly the same.

The two handlers that read gain each take bytes ret[3] through ret[6] of the device reply, turn them into a float and show it in txt_gain or txt_gain_2 with "F4" formatting in the current culture. In both, that float is named offset, which probably comes from copying the offset-reading code, and the second handler is still called button1_Click. I'll rename the local to gain in both places and give the handler a name that says which button it belongs to, btnPoint3_Click. The byte order, the ret[0] check, the else branch and the formatting all stay as they are.

Renaming a WPF event handler is only safe if the markup's Click attribute is updated to match, otherwise the build fails. I still need to check the XAML for that, and for whether the button's own name should follow. The same cleanup goes into the sibling code: THP101 fields become SPT88PT, TEKHD001_ConfigChanged becomes SPT88TC_ConfigChanged, and Szt and intem get readable names. To test it, the project has to build, and pressing the renamed button must still fill txt_gain_2 with the same formatted value as before.